The numeric value classes reach the runtime's shared objects (their class objects, the runtime-loaded big integer type, and the shared true and false) through several different holders. The decimal class goes through one factory, the big integer class through another static holder with k_-prefixed names, and the image builder through a base class whose members have unclear names like z_bl_z. Everything should read from one shared runtime base with readable names. Then the image builder and the numbers agree on which true, false and class objects exist, and the number code is easier to follow.

Today VDecimal gets everything shared from Kernel.ClassFactory. The constructor passes DecimalClass to the base. BigIntGet builds a host big integer from BigIntType via Activator.CreateInstance. Eq, Ge, Gt, Le, Lt and Ne each answer RefFalse or RefTrue. VInteger uses the same factory. VBigInteger imports Kernel.Smalltalk statically and uses names like k_BigInteger, k_BigIntType_Add, k_true and k_false. The image builder, which creates these class objects, derives from something called z_c_z and assigns fields such as z_i_z and z_bl_z. So three holders of the same runtime state coexist, with three naming schemes.

The real risk is identity, not just readability. Comparisons answer with the runtime's shared true and false objects, so Smalltalk code that tests the result by identity only works if every number class hands out the very same instances. The image builder produces them. If the factory's RefTrue and the builder's objects are not wired to the same field, a decimal comparison could answer a different true than an integer comparison. Moving all readers onto VmBase, the class ImageBuilder now derives from, gives one source of truth. VmBase exposes decimalClass, bigIntegerType, trueObject and falseObject.

In VDecimal I keep the fully qualified Kernel.VmBase form, as VInteger does, rather than adding a using static import as VBigInteger does. It is a rename and nothing else: the comparison operators and their boundaries stay as they are. The SerializationInfo constructor and GetObjectData are untouched. BigIntGet still goes through Convert.ToInt64 before building the host big integer, so its behaviour on fractional or out-of-range values does not change. I also leave the zero-divisor note on the modulo path as it is.

Other places still need a look. Any remaining reader of Kernel.ClassFactory or Kernel.Smalltalk has to move over, and those holders should be removed rather than left to drift. Otherwise a second copy of true or false could quietly come back. I should also confirm that decimalClass is actually assigned during BuildClasses before any VDecimal is made. A null class at construction time would only show up at runtime.

A test should check that VDecimal comparisons answer objects identical to VmBase.trueObject and falseObject. It should also check that they are the same instances VInteger and VBigInteger answer for equal operands. A new VDecimal's class should be the decimalClass the image builder registered. BigIntGet should return an instance of bigIntegerType whose value matches the decimal's integer value. A serialization round trip should also restore a VDecimal with the same class and value.